Sorting a column of whole numbers sometimes gives the wrong order when values are far apart, for example a large positive next to a large negative value. Users rely on these sorts to read the list correctly, so every pair must compare the right way round.

The comparer parses both strings and compares them by subtracting. For Int64 it takes Math.Sign of the difference. For Int32 it returns the raw difference. When the true difference does not fit in the type, the subtraction wraps and the sign flips, so the pair sorts backwards. If checked arithmetic is on, it throws instead. Int32.MinValue against a positive value is one such pair, and so is Int64.MaxValue against a negative value. Int16 is not affected, because its difference is computed as an int and cannot overflow.

I could widen Int32 to long before subtracting, but that does not help Int64. Calling CompareTo on both types is correct for every value and reads plainly. A test should sort the extremes of each type against values of the opposite sign and check the order.